In the budget-book finished-info roll-up properties, the getters that add up a row's own amount and its children's amounts all use a local called pPureMoney. ContractMoney, TotalFinishedMoney, ReportMoney and ConfirmMoney each use it. The name suggests a "pure money" figure, which these getters do not compute, and it confuses anyone reading or changing the subtree totals. The local should have a plain name that says what it holds: a running total of the row plus its children. The results of every getter must stay exactly the same.

Each of the four getters works the same way. When Parent is set, it starts from the backing field (_ContractMoney, _TotalFinishedMoney, _ReportMoney or _ConfirmMoney). It casts Parent to IQueryable<CorpBudgetBookFinishedInfo>, filters for items whose Pwbs equals this Wbs, and adds each child's public property. That recurses, so the total covers the whole subtree. When Parent is null, it returns the backing field. TotalFinishedMoney differs in one way: it adds _ConfirmMoney once after the loop, and in the no-parent branch it returns _TotalFinishedMoney plus _ConfirmMoney. The accumulator is named pPureMoney everywhere. That name is misleading because nothing here is "pure" money. It reads like a leftover from some other calculation.

The fix is to rename the local in all four getters to something neutral like sum. I am keeping the accumulation loop as it is. I could collapse each loop into a LINQ Sum over the filtered collection, and the code's pattern invites that. But a Sum over an IQueryable may be translated or evaluated differently from a foreach that calls the recursive getters. That risks a change in behaviour, and the task is only about readability. A shared helper for the four near-identical loops is tempting too, but it goes beyond a naming fix.

I need to keep the ordering and extra term in TotalFinishedMoney exactly as they are: the sum of the field and the child totals, then plus _ConfirmMoney. The existing comment says each child's TotalFinishedMoney already includes that child's confirm money. So the return must still add only the row's own _ConfirmMoney, once. The else branches stay unchanged. The rename is local to each getter, so no callers or other files are affected.

A test should pin the numbers before and after. Take a parent with own ContractMoney 100 and children with 30 and 20; it should give 150, as the comment says. For TotalFinishedMoney, a parent and child that both carry confirm money should count each confirm amount exactly once. A row with no Parent should return its raw fields.